Two local variables in the master server's room code have misleading names. In the room update loop, the flag for "a room that emptied after having people" is called `solo`. When a room is created, the map index picked at random is called `igual`. Neither name says what the value holds, and the comments right next to them talk about an abandoned room and a random stage. Please rename them so the code reads the way the comments do. Behaviour must not change at all.

In the loop that walks the rooms, I compute a boolean that is true when `s.Presentes == 0 && sala.TuvoGente`. The comments around it describe this as a room that emptied after having people and that is no longer republished, "salvo en una sala abandonada". Yet the variable is called `solo`, which suggests a single player rather than nobody left. In the room creation path, the value chosen by `Mapa.CanchaAlAzar()` or `Mapa.ArenaAlAzar()` is named `igual`. That name says nothing about it being a map index, and it is passed straight into the `SesionAnfitrion` constructor in the map slot.

I'll rename the first to `abandonada`, matching the comment's own wording. I'll rename the second to `mapa`. I checked that `mapa` does not shadow or collide with anything: the static class used is `Mapa`, with a capital letter, so the lowercase local is distinct in C#. Other files in this same cleanup get similar descriptive renames, such as `pideBot`, `sombrero` and `colorPuesto`, so this one follows the same spirit.

This is purely a rename, so there is no logic to reason about. The republish condition keeps the same shape: skip when abandoned, otherwise publish if `Presentes` differs from `UltimoPresentes` or if `DesdeRepublicar` reaches 8 seconds. The constructor receives the same arguments in the same order. I need both occurrences of each name updated, meaning the declaration and the single use. A compile is the real check here. Existing tests around room republishing or creation, if there are any, should pass unchanged. No new test is needed beyond confirming that an emptied room still stops republishing and that a football room still gets a pitch map.